The Aggregate relationship between view models in the ViewModelDiagram model is hard to read and partly mislabelled. Its role attributes state order, copy propagation and multiplicity as bare integers cast to enums, so a reader cannot tell which is the source role or what the multiplicity is without looking the numbers up. The summaries on GetSourceViewModel and GetTargetViewModel say they return link instances, while they return the related ViewModel elements. I want the role settings to read as named values and the summaries to say what the methods actually return, with no change in behaviour.

Today both DomainRole attributes on the Aggregate relationship spell out their settings as casts. The SourceViewModel role uses order (DomainRoleOrder)(0), the TargetViewModel role uses (DomainRoleOrder)(1), and both pass (PropagatesCopyOption)(0) and (Multiplicity)(0). These compile and work, but they carry no meaning for a reader. You have to know the enum layout to see that the first role is the source, that copies do not propagate, and what multiplicity applies on each end.

I plan to replace each cast with the named member I read it as: DomainRoleOrder.Source and DomainRoleOrder.Target for the two orders, PropagatesCopyOption.DoNotPropagateCopy for copy propagation, and Multiplicity.ZeroMany for both roles. This is only safe if each name has exactly the underlying value of the integer it replaces. I need to confirm that against the Microsoft.VisualStudio.Modeling enum definitions before relying on it, because a wrong mapping would quietly change how the store treats the relationship. The most sensitive case is Multiplicity. Zero-to-many on both ends of a view-model-to-view-model aggregate looks plausible, but I will check the value and not assume it.

The two method summaries are simply inaccurate. GetSourceViewModel and GetTargetViewModel are declared to return LinkedElementCollection<ViewModel>, which is a collection of the elements at the other end, not of Aggregate link instances. I want each summary to say which role's elements come back and which role the given ViewModel plays. For GetSourceViewModel, that means the source view models for which the argument is the TargetViewModel; GetTargetViewModel is the mirror case. I should check the method bodies to confirm which role each one reads from, so the new wording matches the direction. The PropertyName pairing on the attributes suggests it does: the source role exposes TargetViewModel and the target role exposes SourceViewModel.

I am deliberately leaving the rest of each attribute untouched: PropertyName, the display-name resource keys, the DomainObjectId GUIDs, and the surrounding DisplayNameResource and DescriptionResource attributes. Changing any of those would affect serialization or resource lookup, and nothing about the problem calls for it. I am also not touching the static accessors' signatures. I am keeping the fully qualified global:: form so the new names resolve the same way the casts did.

The same readability pass belongs in other parts of the model code:
- The ViewModelCommand constructor has a redundant cast to Partition in its null branch, and the conditional already infers the type, so the cast can go.
- The Framework-to-ViewModel connection check uses the terse locals framework and vm, and its multiplicity comments name them as if they were domain roles. I want sourceFramework and targetViewModel so the direction is obvious, and the comments follow the rename.
- On ViewModel, the Name, BaseClass and Comment properties carry a CA1822 MarkMembersAsStatic suppression whose justification talks about a boolean enabling the property. That does not describe these properties, so those suppressions should go. The CA1506 suppression on Name stays.

Other files probably need similar treatment, and I will look for the same cast pattern on the remaining relationships.

For verification, the build must stay clean, including code analysis, now that the CA1822 suppressions are gone. A test should pin down, by reading the DomainRole attribute on each Aggregate role property, that Order, PropagatesCopy and Multiplicity have the same underlying values they had before. That is the real guarantee that swapping casts for names changed nothing. A round trip of a model containing Aggregate links through save and load would also confirm that serialization is unaffected.